The platform tests include a check on IPVersionHelper whose outcome depends on the address families that the running machine's host name resolves to. It pins no fixed behaviour and can break on a different network setup. The suite should pass the same way on any machine.

IPVersionHelperReportsEveryAddressFamilyOfThisHost resolves the machine's own host name through Dns.GetHostEntry. It builds the expected IPv4/IPv6 flags from the AddressList and compares them with IPVersionHelper.GetIPVersions(). The expected value is derived from a live lookup, so the test mostly restates what the host's resolver says today. It probably mirrors the helper's own approach rather than checking a known answer. On a machine with no network, odd resolver settings, or a name that does not resolve, the lookup can throw or differ from what the helper sees, and the test fails for reasons unrelated to the game.

Faking the resolver would need a seam the helper probably lacks, so I am dropping the test rather than redesigning it. After that I should check whether the Linq and AddressFamily imports in PlatformTests are still used. The rest of the suite is moving title-to-menu entry into one shared GameRun helper. That leaves this file's remaining tests, such as the TitleScene/AppsFlyer one, unchanged.